The test scene cannot exercise the colour and fabric menus. When an inspector's frame-colour or fabric button is pressed, no colour or fabric UI exists to open, and the menus' groups have no buttons to build from. The colour and fabric search fields are also missing, so search cannot be tested. The scene should carry the colour and fabric menus, their search fields and their item buttons, so tests can cover the whole flow: opening a menu, picking a colour or fabric, seeing the awning and inspector update, and narrowing a list by typed text.

The scene description lists objects by path with their components, maps fields to those paths, and builds prefabs for fields. Today it covers the awnings catalog and the inspectors, and it already gives ColorFabricController a ColorFabricGroupPrefab. Nothing exists under ColorFabricController for the colour or fabric UI, though. There are no scrollers, no group parents and no search fields. ColorFabricGroup itself gets no item prefabs. The only button builder is ProductButton. It makes a "Product" object with a RectTransform, a Button and an Image, adds a "Name" child with a Text, and turns the whole thing into an asset.

This matters because ColorFabricGroup now builds real buttons. It instantiates ColorPrefab or FabricPrefab under ItemParent, names each button after its colour or fabric, writes that name into the child Text, and reads an Image (tinted colour) or a RawImage (fabric texture) from the button. Searcher now has ColorSearch and FabricSearch input fields and adds onEndEdit listeners to them in Start. If those two fields are left unwired, Start would probably throw before any test runs. Searcher also collects buttons from ColorFabricController's ColorGroupParent and FabricGroupParent, so those need real objects in the scene.

I'll add ColorUI and FabricUI under ColorFabricController. Each gets a search InputField and a ScrollRect scroller holding a group parent. I'll map ColorScroller, ColorGroupParent, FabricScroller and FabricGroupParent on the controller, plus ColorSearch and FabricSearch on Searcher. The colour group parent gets a VerticalLayoutGroup like the catalog's GroupParent. The fabric one gets only a RectTransform, which is all the code I'm wiring appears to need. The group prefab's own fields (GroupName, GroupInfo, ItemParent) are not filled by anything here, so I still need to check how Filler populates a prefab's fields.

For the item prefabs, the obvious path is copying ProductButton twice more. But the three buttons share one shape: a Button, a picture, and a "Name" Text child. They differ only in the object's name and the picture component. So I'll turn ProductButton into ItemButton(name, picture type). The catalog keeps exactly what it had, "Product" with an Image. Colours get an Image, since the group sets its colour. Fabrics get a RawImage, since the texture is loaded into it. The Name child is still added, which AddItem's GetComponentInChildren<Text>(true) relies on.

There are some edge cases. Search matches on the button's GameObject name, not its Text. The name is set per item, so each button needs to be a plain clone whose name AddItem can overwrite. Searcher collects buttons with GetComponentsInChildren<Button>(true), so hidden items are included. The scene dump has to show a tinted Image. The Host describer now appends ", colour r g b" when the colour isn't white, and still prints the fill amount when it's below 1, so existing snapshots of untinted images stay the same.

Tests should pin down several things. The frame-colour button should open the colour sets with their group names and tinted buttons. Clicking a colour should close ColorUI, set the awning's colour name, recolour the metal material, and update the inspector row's icon and text. The fabric button should list only the allowed groups and show each fabric's picture size. Clicking a fabric should set the awning's fabric, the fabric and volant mask textures, and the fabric path. Text typed into either search field should leave visible only the items whose names contain it, ignoring case, and reopening a menu should clear the search.